When a checkbox-style object is re-linked from one table field to another, its record of the previously linked field is always wrong. It ends up as -1 instead of the field that was linked before. Code that needs the prior link, such as cleanup or undo, therefore gets nothing useful. The old field index should be kept correctly.

The setter for the table field index clears `_tablefieldindex` to -1 early on. The comment there explains why: any early return then leaves the object unlinked. Near the end, after reading the cell through `IsChecked` with `_isCheckedByTable` set, it copies `_tablefieldindex` into `_nold_table_field` and only then assigns the new value. By that point `_tablefieldindex` is already -1, so `_nold_table_field` always holds -1 and the real previous field is lost.

I don't want to move the reset to -1, because the unlink-on-early-return behaviour is deliberate. Instead I'll capture the old value in a local right before clearing it, and assign that local to `_nold_table_field` on the success path. Early returns and the catch path still never set `_nold_table_field`. A test should link to field A, relink to field B, and check that `_nold_table_field` is A, not -1. It should also check that a failed relink still leaves `_tablefieldindex` at -1.